The bus, DC bus and transformer import code in SyreRex still uses the old shared names. It refers to device tags such as E_Num.Bus, the MsgID log categories, the American/European standard values, m_GU.ETAPProjectStandard and the old ActionList argument order. These no longer line up with the current shared definitions, so the code needs to be brought in line with them. The import must keep its current behaviour. That means the same connection tags, the same log entries, the same fallback to the project standard, and the same transformer temperature comparison. It must also build cleanly alongside the other device importers, which are being aligned the same way.

This file imports buses, DC buses and transformers. The other device importers, such as impedances, LV/HV breakers, relays, CTs and motors, are being moved onto one naming scheme. Under that scheme, device tags come from E_Num.norritix* members and log categories come from Msg3P. The project standard is read through m_GU.NORRITIXProjectStandard and compared against ElectricalStandards.ANSI and IEC. This file still uses E_Num.Bus, E_Num.DCBus, E_Num.Transformer, MsgID.*, ETAPProjectStandard, and ElectricalStandards.American and European. Those names probably no longer resolve, and even where they do, they would drift from what the rest of the importers log and tag.

Most of the work is a direct mapping, but I need to choose the Msg3P member carefully for each log call, because the name decides which log group an entry goes into. The "FirstNotMappedColumn" entries, currently under MsgID.Errors, map to Msg3P.ColNotMapped, matching the impedance and breaker importers. The "InternalMessages" entries map to Msg3P.InternalValidation. The standard and bus-bar fallbacks each have a bus-specific member: BusInvalidConformityToStandard and BusInvalidBusBarArrangement. The "Modified Attributes" summary maps to Msg3P.Modifying. The detail strings passed to AddItemNode, such as "FirstNotMappedColumn", "InternalMessages" and "ConformityToStandard", stay exactly as they are, so the log text does not change.

For device tags, E_Num.Bus becomes norritixBUS and E_Num.DCBus becomes norritixDCBUS. The transformer case matters more than it looks. The node-name check that decides whether to rebuild Temperature from Temp1 and Temp2 compares against DevXMLTag of the transformer entry. If I picked the wrong member, that comparison would silently stop matching, and transformer temperatures would be compared raw. The two-winding entry, norritixXFORM2W, is the one this code means.

The standard fallback keeps its shape. When objBus.Standard is blank, ANSI projects get the ANSI byte value and every other project gets the IEC one. The conversion that turns an IEC or NEC string into a number returns the IEC or ANSI integer in the same way. The unknown-value branch still logs and returns an empty string. I also need to check that ANSI and IEC carry the same underlying values that American and European did. If they don't, stored Standard values would change meaning.

ShowActionList builds IxveFen.ActionList with the path, "SPEL" and true in that order. The constructor now takes the path, the boolean, then the string, so I reorder the arguments. I won't add an overload that keeps the old order, because that would leave two ways to build the dialog. The AddToDumpster read before Dispose stays where it is.

A test should import one bus with a blank Standard under an ANSI project and one under a non-ANSI project, and check the stored byte values. It should also send a row with an unmapped column and confirm it is logged under the ColNotMapped category, with MapSuccess left false and no connection added. It should check that bus and DC bus connections carry the right DevXMLTag values. Finally, it should compare a transformer whose Temperature comes from Temp1 and Temp2, to prove the XFORM2W tag still triggers the combined comparison. I also want to search the rest of the project for leftover MsgID, ETAPProjectStandard or old E_Num names.